When WebSocketBridge.Initialize fails, for example on a malformed URL or a null callback pointer, the error is silently swallowed. The caller cannot tell that setup failed, and later calls act on a stale or half-built socket. Initialize failures should reach the caller's error callback and leave no socket behind.

Right now Initialize wraps everything in a try with an empty catch. A bad URL, or a zero function pointer passed to Marshal.GetDelegateForFunctionPointer, just vanishes. clientSocket may be left holding a new socket that was never fully wired, and Connect, Close and SendMessage then use it. The error delegate is only bound late in the try, so an early throw could not be reported even if the catch tried. I'll bind _onErrorCallback before constructing the socket. In the catch I'll null clientSocket and invoke the error callback with the exception message. That way later calls throw instead of acting on a broken socket. I'll also close an already open socket before replacing it, and set SslConfiguration only when IsSecure, since a ws:// socket probably has no SSL configuration to touch.

The test should pin down two failure paths. The first is an unparsable URL. The second is a valid ws:// URL with OnOpen set to IntPtr.Zero. Each should produce exactly one call starting with "error ", and no open, message or close callbacks afterwards.